When a new database is created from a master template, the restore ignores which master was picked. It always restores the .bak file in the application's NewDatabase\Masters folder whose path contains "company1", and it fails outright if no such file exists. Restoring must use the backup file of the chosen master. The restored data and log files should still go to the Masters folder.

Right now the caller sets DBfolderName to the application base directory plus "NewDatabase\Masters\" and passes only that folder and the database name to RestoreSQL. RestoreSQL then enumerates "*.bak" in that folder and takes the first path containing "company1". Whatever master the user selected, its master.Path is never used. If no file matches, First throws InvalidOperationException. The folder is doing two jobs: it is where the backup is read from and where the .mdf and log are written.

I'll split those two jobs. RestoreSQL gets an extra file parameter and uses it directly as DBFilePath. The caller passes master.Path, and folder stays as the destination for the restored files. I'm not relaxing the "company1" filter or searching near master.Path, because the selected master already names its exact backup.

Any other callers of RestoreSQL must be updated to the new signature, and I still need to check for them. master.Path probably has to be a full path to a .bak file, and I should confirm that where masters are populated. A test should restore from a non-"company1" master and check two things: the backup read is master.Path, and the data and log files land in the Masters folder.